Saving a new balance in the BakiyeGuncelle form updates the database, but the open customer accounts list (CariHesapTablo) keeps showing the old balance until it is reloaded by hand. After a balance is saved, the list should show the new figure right away.

Today bakiyeKaydet_Click runs the UPDATE on CARILER's c_bakiye, shows the confirmation message and closes. CariHesapTablo opens BakiyeGuncelle modelessly with Show, not ShowDialog. So it never learns when the save finishes, and the comment there even says the grid is not refreshed on close. Switching the caller to ShowDialog would change how the form behaves for the user. I would rather have BakiyeGuncelle reach the list itself after saving. It can look up "CariHesapTablo" in Application.OpenForms and call CariDoldur. This matches how the payment form refreshes its list.

The list may already be closed, because the form is modeless, so I check for null before calling. I also update the comment in CariHesapTablo. A test should save a balance of 12.25 and check that the grid's BAKİYE cell for that customer shows 12.25.